The store reports a purchase as successful whenever the product is already owned, even if billing never paid. Buying an owned item again should report failure when billing does not pay. Separately, store prices only update if something starts the update by hand. The game should fetch prices on its own once billing is ready, so labels show real prices.

Right now, after `StoreKitPurchaseProduct` finishes, `GameStoreController` looks up the `TallenorStoreProductItemData` whose `BundleId` matches and raises `BuySuccessful` if that entry's `IsObtained()` is true. That checks ownership, not the outcome of this purchase. So a second purchase of something like NoAds counts as a success no matter what billing answered. The plugin manager already records the result of the last work process in `WorkProcessResult`. I'll base the event on that value, where 1 means the process succeeded, and note this in a comment. Whether a named constant exists for that value still needs a look. Without the lookup, the `TallenorCommon.GlobalCommon` import is probably no longer needed.

For prices, nothing calls `StoreKitUpdateProductInfos` unless a test does. I'll give the controller a coroutine `Start` that yields each frame until `StoreKitIsSupported` is true, then runs the update once. Until billing is ready it just waits. Tests should check that buying an owned product with an unpaid billing answer gives `BuyFailed` and the purchase-failed prompt. They should also check that `StoreProductInfoIsUpdated` starts false and becomes true with no manual call. Test setup that starts the platform should wait for that update.